The nested display-only control in the DSP020 card firmware updater is called RegistrySettings. It has nothing to do with the registry. It only shows the card's version row and ignores console input. The misleading name makes the updater hard to read and invites misuse. It should be named after what it does, in line with its assigner name "Dsp020CardVersionData", without changing behaviour.

Today Dsp020CardFirmwareUpdater holds a private readonly field, generatorCollection, of the nested sealed type RegistrySettings. That type derives from AssignerFunction. Its constructor passes captionSet + "Dsp020CardVersionData" to the base, with a VersionDataCtrl display type and InputValidity.None. The doc comment already describes it as a display-only version row. So the class name is simply wrong, and anyone scanning the updater would expect registry persistence. I'll rename the class to Dsp020CardVersionDataFunction. That matches the assigner key it registers and sits beside the existing Dsp020CardUpdateFunction. It also fits the wider cleanup that renames ProcessStack to RoutedCoreOutput.

I'm keeping this a pure rename. The field name generatorCollection is also unclear, but changing it would touch every use in the class, so I leave it for now. The base constructor arguments, the assigner name string and the initial CleanDrive call that shows "Error: Not connected" all stay exactly as they are. That means nothing visible to the console changes. The type is private and nested, so only the field declaration, the construction site and the class's own declaration and constructor need updating. A build is the main check. A test could still confirm that the version control registers under the same name and shows the disconnected text before Initialise runs.